The AI brain code refers to its cached agent reference and its next target destination through meaningless letter-string field names such as AEFBFHKKLFG and MJNNPHBBCBO. That makes the targeting and unfreeze logic hard to read, review and extend. These should become descriptive names used the same way across every file of the AI brain, with no change in behaviour.

In this file, Unfreeze checks the cached agent reference, calls DisableAgent on it, clears pause and turns off its avatar if there is one. UpdateTargetPosition and UpdateFirstEnemyPosition both copy targetMod.currentTargetPoint into moveMod.rotDestination and the destination field, but only when targetMod.currentTarget is not null. All of this runs through AEFBFHKKLFG and MJNNPHBBCBO, names that say nothing about what they hold. I am renaming the agent reference to cacheMe and the destination to nextTargetDestination. The other brain files have the same opaque names, for example MILNJFDMJIN for the list of active group names and HBPCBCPLKNP for the done flag, so those get renamed in the same pass.

This is a pure rename. I am not changing any logic, even where the two update methods have identical bodies, because mixing a behaviour change into a rename would make both harder to review. The declarations of these fields probably sit in a shared partial or base class, and that still needs checking. Every reference has to move together, including any serialized or inspector-exposed use. The test is that the project compiles and the targeting, wander and unfreeze behaviour stays exactly the same.